The comment above the restore-button setup in LevelNodePlusAction is vague. It says the button is given the notice object "presumably" so it can close it, and it mentions a GetCreator receiver without saying which component that is. Anyone maintaining the restore-purchase notice has to guess. The comment should state plainly which component receives the notice and why.

The method builds a generic notice, sets its explanatory text, then instantiates the "RestoreChimpyPopPlus" prefab. It sends that prefab a "GetCreator" message with the notice as the argument, using DontRequireReceiver. The current comment hedges with "presumably" and describes the receiver only abstractly. Because SendMessage with DontRequireReceiver fails silently when nothing receives it, a reader can't easily tell whether the call does anything. I believe the receiver is the ProductAction component on that prefab, which keeps the notice so it can close it. I'm treating that as my understanding rather than something I can prove from this method alone, so I should still check the prefab before committing the wording.

This is only a comment change. I'll replace the two hedged lines with one line that names ProductAction and states the purpose directly. Instantiation and the message call stay exactly the same, so there is no behaviour to test and no other code to update. If the prefab's receiver ever changes, this comment will need updating too, since the SendMessage link isn't checked by the compiler.